GetEtatScoreFromTempsEcoule can hand back a score state recorded before the requested elapsed time when no exact match exists. Any earlier snapshot satisfies the fallback test. The fallback should only accept a snapshot at or shortly after the requested time, within the tick interval, and otherwise return null.

The method first looks in _listeEtatsScoreComplet for a snapshot whose TempsEcoule equals the requested value. If there is none, it falls back to the first non-null entry where TempsEcoule minus temps_ecoule is at most Systemes_CONSTANTES.INTERVAL_TICK. That difference has only an upper bound. Every snapshot earlier than the request gives a negative difference and passes. If the list is in chronological order, which is probably the case, the fallback then nearly always returns the very first snapshot of the match. The right-closest one is the one wanted.

I am adding a lower bound, TempsEcoule >= temps_ecoule, so the window becomes [temps_ecoule, temps_ecoule + INTERVAL_TICK]. A symmetric absolute-value window could still pick an earlier state, and earlier ones should not match, so I am not doing that. Callers now get null more often, for example for requests past the last snapshot, and their null handling still needs a look. A test should check four things: an exact hit; a request between two snapshots resolving to the later one; a request with only earlier snapshots returning null; and the boundary exactly INTERVAL_TICK above still matching.